The device model's parameter container doesn't build cleanly. Fields such as STD_LockingState_1 are declared in several partial-class files, and unused using directives pile up. Each field should be declared once, so the container compiles and name-based dependencies still find their fields.

Right now this file declares STD_LockingState_1 as an EDDBitEnumerated16DataObject inside the device model namespace. Other partial files, at least one of them DatasetParameterContainer, declare the same field again. They also repeat MDI_ModuleAvailable_1, LocalUserLevel, the SU_User* factors and offsets, and TIC_TotUnit_1. In C#, a member declared twice across partial parts of one class is a compile error. I'm dropping this file's declaration and the now-unused Dependencies using. I'm not renaming anything, because the dependency and refresh attributes name these fields as strings. Renaming would break those lookups quietly at runtime instead of at compile time.

Some declaration has to survive, and I still need to check which file keeps STD_LockingState_1. The XML summary here becomes orphaned and will probably attach to the next member or raise a doc-comment warning, so that needs a look. A test should confirm the project compiles. It should also confirm that a change to STD_LockingState_1 still re-evaluates the parameters that list it by name.